The big bomb boss has three bugs. Its laser damages planes even when it has not been fired. Its detonators advance twice each frame because both halves of the boss drive them. Its random colour-shift step can never be anything but 1. Each body's laser should hurt a plane only after it has actually been spawned, detonators should tick once per frame, and the colour step should vary as intended.

The boss has a left and a right body, told apart by `directionChar`. Each body's update, in the `action` and `shooting` states, loops over `BigBomb.activeDetonators` and calls `detonator[i].update`. So every detonator updates twice a frame. In `action`, each body also resets `easyTurnOffBool` to true before looping, so the right body's pass redoes and overwrites what the left body just worked out. Separately, the gun calls `laser.damagePlayers` every frame regardless of `laser.alive`. A plane lined up with the gun loses health from a laser that was never spawned. Finally, `random.Next(1, 2)` has an exclusive upper bound, so the red, green and blue changers are always 1.

I could move the detonator loop up into the bomb's own update. The smaller fix is to let only the left body (`directionChar == 'l'`) reset the flag and run the loops, which assumes the left body updates first; that order still needs checking. Gating damage on `laser.alive` keeps `updatePosition` and `fade` running unchanged. The colour ranges widen to `Next(1, 3)`. A test should clear the other planes, zero the active detonators, put the bomb in `shooting` with both guns level with a plane, and check that health is unchanged. It should then spawn only the right laser, update once, and expect exactly one point of damage.